Initializing the voice speaker channels crashes with a duplicate-key exception when two configured channels resolve to the same config Id, for example both falling back to DEFAULT, or when a configured channel already uses the default Id. Setup should finish without throwing. The first configured channel wins a shared key, and the default channel always ends up under the default Id.

Right now the setup loop builds a ChannelData for each config entry and calls s_channels.Add(vocd.Id, data). Two entries that resolve to the same Id, such as both falling back to SpeakerChannelData.DEFAULT, make Add throw. After the loop the default channel is added under SpeakerChannelData.DEFAULT.Id with Add too, so it throws if any looped channel already took that key. The existing comments already describe both failure points.

I want different rules for the two cases. In the loop I use TryAdd, so the first channel keeps the key and later duplicates are skipped. For the default channel I assign through the indexer, so it always replaces any looped entry under DEFAULT.Id. The default name and Idle state then always hold for that key. One side effect is that the losing ChannelData objects still come from s_pool.Allocate() and are never returned. That probably needs a look.

A test should cover two configs with the same Id, where only the first is stored, and a config whose Id equals DEFAULT.Id. In that case the stored entry must be the default channel with DEFAULT_CHANNEL_NAME. Neither case should throw.